When a documentation control is unloaded and then loaded again, for example when its tab or panel is hidden and shown, it stops reacting to documentation changes on its element. It only updates once its DataContext changes. A reloaded control should pick up edits to the element's documentation straight away and show the current text.

The Loaded handler only calls Init when the control has not been initialised. The Unloaded handler takes the DataContext as IAcfDocumentedPart and removes Element_PropertyChanged from it. Nothing in the Loaded path subscribes again, so after an unload/load cycle the control is deaf to PropertyChanged. The existing comment already admits that the handler is not re-attached. The fix is to re-subscribe on every Loaded, not only inside Init, because Init is gated to run once. I will unsubscribe before subscribing so that the first Loaded cannot double-register. That applies if Init or a DataContext-changed handler has already attached; I still need to check that code. Because updates may have been missed while the control was unloaded, I also call ReadDocumentation to refresh the text. A null or non-documented DataContext is skipped.

The same gap exists in the DeviceView rich-text control, so I am applying the matching fix there and correcting both comments. A test should load, unload and reload the control, then change Documentation on the element. It should check that the display updates exactly once per change, with no duplicate handler.